The XML doc comment on DingHandlingEventArgs sits between the type's attributes and its declaration. Because of that, the compiler does not attach it to the class, and its summary is missing from IntelliSense and generated docs. The description should show up for subscribers of HandlingDing.

Right now DingHandlingEventArgs carries four Windows.Foundation.Metadata attributes: MarshalingBehavior, Threading, Version and Activatable with IDingHandlingEventArgsFactory. The summary comment comes after them, directly above the class declaration. C# only treats a /// block as documentation when it comes before the whole declaration, attributes included. The summary here says the args carry the ding and its SIP session, and that the session may be absent if the call is not yet connected. Placed where it is, the compiler probably reports it as a misplaced XML comment and drops it, so the type shows up undocumented.

The fix is to move the summary above the first attribute and keep the attributes themselves unchanged. I considered moving the attributes below the comment instead, but that is the same thing. Rewriting the comment is out of scope. Nothing else should change behaviour. Other types in this file with attribute stacks probably deserve a quick look for the same pattern. The check is that the build no longer warns about this comment and the generated XML doc contains the summary for DingHandlingEventArgs.